The wrapper methods that forward calls to the service channel in KNmDemanBD have drifted into inconsistent local naming. Each one casts its input to an object array into a throwaway variable and collects the out array and the return code under names like x, l_int, pDataOUT_, pDataOut_ or pDatos_Salida. Some of these look like parameters. This makes the methods hard to read side by side, and it is easy to confuse a local with the real out parameter. I want the wrappers tidied to one uniform style. Behaviour, signatures and exception handling must stay exactly as they are.

Each wrapper follows the same shape. ProgramLogin, Generic, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL and DiviPol all take a loosely typed input and cast it to object[] into a local. All but GenerarRMT and AsignaEmpresa call the matching method on channel with an out object[]. Then they copy that array into the caller's out parameter, and all but BuscarPathProgramaArreglo return the integer result. The locals carry a mix of names. EjecutarSQL uses pDataIN_ and pDataOUT_, which read like parameters with a stray underscore. Elsewhere there is x, l_int and pDatos_Salida, and ProgramLogin and BuscarPathProgramaArreglo have their own variants. EjecutarSQL also repeats the whole block three times: once in the try, and once in each of the two reconnect-and-retry catches. So the inconsistency is multiplied.

Nothing is functionally wrong. The need is readability and lower risk when editing. Names ending in an underscore or starting with p suggest parameters, and a later edit could easily assign to the wrong one. I'll settle on the l_ prefix that the file already uses for locals. The result code becomes l_result and every received array becomes l_data_out. The input cast moves inline into the call, since the local holding it is never read again.

One option is to hoist the repeated EjecutarSQL body into a private helper, because the three copies are identical. I'm not doing that here. The retry paths sit inside catch blocks next to InicializaServer, and keeping the logic inline keeps the control flow obvious. That is a separate decision from renaming. Another option is to assign channel's out argument straight into the method's out parameter. That would skip the intermediate local, but I'm not confident of it. Some of these parameters are probably typed object rather than object[]. The existing pattern of receiving into an object[] and then assigning is known to compile, so I keep it.

I need to check a few ordering cases carefully. In ProgramLogin, g_data_in = p_data_in must stay before the cast. The comment above it says the input is stored even when the cast fails, and inlining the cast into the call argument keeps that order. The cast still runs before channel is invoked, so an InvalidCastException surfaces from the same point as before. It still falls to whatever catches follow the try. In Generic, the DBNull substitution producing l_entrada happens outside the try, and I leave it there so its exception behaviour does not move. GenerarRMT and AsignaEmpresa shrink to a single direct call. GenerarRMT still returns the channel's value. The out parameters are assigned only after the channel call returns, exactly as now, so a fault mid-call leaves pDataOUT in the same state as before.

No other file needs to change, because every public signature stays the same. Within this file, I should make sure no later code referred to the old local names. The removed locals were scoped to their own blocks, so that is unlikely, but the compiler will tell me. The names inside each EjecutarSQL catch clause are scoped to that block, so reusing l_result and l_data_out in all three places is fine.

Since this is meant to be a pure refactor, the tests should pin down unchanged behaviour using a stubbed channel. EjecutarSQL and DiviPol should pass through both the result code and the out array. EjecutarSQL should still retry once after a communication failure or TimeoutException. ProgramLogin should record g_data_in even when given a non-array input. Generic should still turn DBNull into a single empty-string array.